Several drawing methods in the main game class use local variable names that say nothing about what they hold. The alpha-pulsing colour that each screen fades in and out is called `crench` in the credits, end-of-game, start, scales, score and note-help screens. The combined score shown at the top of the screen is held in `numParConst`. Anyone reading or maintaining this code has to work out what these names mean from how they are used. Please give them clear, descriptive names. The on-screen behaviour and appearance must stay exactly as they are today.

In this class, every draw method that shows a fading highlight follows the same pattern. It copies a base colour, either `Color.ForestGreen` or `Color.Chocolate`, into a local variable. It sets that variable's alpha to `(byte)(Math.Sin(tick * Math.PI / 180) * 255)`. Then it passes the variable to a button group's `Draw`, or to `DrawUtils.CenterText`, so the element pulses. The local is named `crench` everywhere. That name does not describe the value, and it gives a reader no hint that the value changes alpha over time. `DrawPuntuacions` and `DrawEscales` have a similar problem. They add `score` and `getTotalScore(numPartida)` into a local called `numParConst`, pad it to six digits with '0', and draw it at (630, 8). That value is not a constant and not a count of games. It is the running total score.

I'll rename `crench` to `pulsingColor` in each method that declares it: `DrawCredits`, `DrawFi`, the start screen that draws `BG`, the screen that draws `IniciButons`, `DrawPartitura`, `DrawEscales` and `DrawAjudaNotes`. I'll rename `numParConst` to `puntuacioTotal` in `DrawPuntuacions` and `DrawEscales`. For the score, a Catalan name fits the neighbouring identifiers such as `incrementpuntuacio`. For the colour, "pulsing" describes what a reader sees on screen better than any description of how the value is computed.

There is an obvious alternative. The same two colour lines appear in almost every method, so I could pull them into one helper that takes the base colour. I'm not doing that here. This is meant to be a naming cleanup with no change in behaviour, and adding a helper changes structure in many places at once. The duplicated alpha expression stays as it is. The score display that `DrawEscales` repeats from `DrawPuntuacions` also stays duplicated. Both are worth a separate look later.

Each variable is a method-local, so renaming it affects only its own method body. In each method I have to change the declaration, the alpha assignment and every use. `DrawFi` is the method most likely to be missed. It uses the colour in four `CenterText` calls spread across nested `if`/`else` branches. `DrawEscales` also needs care, because it uses the colour in four `CenterText` calls under three different `fase` checks. I should confirm that no field or parameter already named `pulsingColor` or `puntuacioTotal` exists in these methods. If one did, the new local would either fail to compile or shadow it. I'll also leave everything else in the surrounding lines alone. For example, `DrawCredits` draws the version string twice, and I'll keep that as it is.

The same kind of cleanup is worth doing in related classes alongside this one. In `Piano` there is a misspelled constructor parameter, `pveloctitat`, and a local called `reteurn` in `HandleKeyboard`. The scale builder stores the major-scale intervals in an array called `escala060`, which would be clearer as `escalamajor`.

No behaviour changes, so the right check is a successful build plus a visual comparison. The credits, end, start, sheet-music, scales and note-help screens should still pulse with the same colours. The score should still show as the same six-digit padded total at the same position. If there is a test that renders or inspects these values, it should confirm that the displayed total still equals `score + getTotalScore(numPartida)`.